When the hotkey listener can't get its message-only window, it quietly creates a hidden top-level window instead. That stray window shouldn't exist. If the message-only window fails, log it and let every hotkey report as failed, so the menu shows the truth.

Right now the `GlobalHotkeys` constructor tries `CreateHandle` with `Parent = new IntPtr(-3)` for a message-only window. If that throws, it logs to `Trail` and tries again with a plain top-level window titled "BentoBox.Hotkeys". That window is hidden but real. Unlike a message-only window, it probably counts as an ordinary desktop window, so code that walks top-level windows can see it. I'd rather not gain hotkeys that way. The existing comment already states the honest outcome: without the window nothing registers, and every combo reads as failed through `Failed`. So I'm dropping the second attempt and keeping a single catch that logs "hotkeys: no message window:" with the exception message. The message-only path itself doesn't change.

Tests shouldn't depend on how a hotkey message reaches `WndProc`. `LeaderThen` in `MenuJobsTests` now invokes the `_pressed` callback directly instead of looking up the id in `_ids` and faking WM_HOTKEY. `MenuJobsTests` also disposes leftover non-`BentoForm` forms after each test, so one test's popups don't capture the next one's input. A test worth adding is that when window creation fails, each hotkey id reports as failed. Whether any other code relied on the fallback window's handle still needs a look.